The health checker code refers to `THealthCheckId`, `THealthCheckScope` and `TMirrorOperation` members under several mismatched naming styles. Some carry a `Check` suffix, some an `eHealthCheckId_` prefix, and some have no prefix at all. These names no longer line up with the enums the code is built against. The checker should use the enums' actual member names throughout, including in the mirrored-footprint check, so that the project compiles. Each check must keep reporting and behaving exactly as it does now.

In the mirrored-footprint check, the fix path calls `component.Mirror` with `TMirrorOperation.eMirrorOperation_HorizontalAxis_LeftRight`. It does this when `MirroredMode` is `eMirroredX`, mirroring around the component's own X location, and uses the vertical top-bottom operation around the Y location for `eMirroredY`. The cache-building path makes two replicas with `ReplicateWithChildren` and mirrors one each way. `HealthCheckId` returns `eComponentsMirroredFootprintsCheck`. The enum members these names point at no longer match the declarations, so the file needs to use `TMirrorOperation.eHMirror`, `TMirrorOperation.eVMirror` and `THealthCheckId.eHealthCheckCompMirroredFootprints`.

I'm renaming the references rather than adding aliases or a mapping layer. The other check traits, the factory switch, the scope registration and the default-state logic are all being moved onto the same `eHealthCheck...` style. A shim would just keep several vocabularies alive. The mapping has to stay exact: horizontal left-right stays the horizontal mirror, paired with the X location, and vertical stays paired with Y. Swapping them would flip components the wrong way without any error.

The mirrored-footprint id is also used elsewhere. It drives the exclude-from-default logic and is removed from the component list when the option is unsupported or the board is loading. Those uses must name the same member this check returns. A test should confirm that `HealthCheckId()` equals the id the scope lists use. It should also check that fixing an X-mirrored or a Y-mirrored component restores its orientation without moving its location.